Configurations can only be saved and loaded as plain XML today. Requesting any other kind of file, such as a compact binary one, either gets rejected as an unknown file type or finds no converter. We want a compressed binary configuration format that survives a save and load round trip exactly like XML does, with every property kind intact. The configuration code should also log its save, load and file-path messages under the message categories the logger now uses, so they are classified consistently with the rest of the application.

Setting a configuration file accepts only the XML, JSON and INI types in its switch, and the converter lookup returns an XmlFileConverter only for XML, otherwise null. A binary type therefore has nowhere to go. I am adding a Binary member to the file-type enum, letting the switch accept it, and returning a new BinaryFileConverter from the lookup.

Save calls File.WriteAllText on the converter's string output, and Load reads the file with File.ReadAllText and passes the text to LoadContent. So the least invasive design keeps the converter contract string-based. The binary converter reuses the XML converter, GZip-compresses the UTF-8 bytes and returns them as Base64. Deserializing reverses those steps. This reuses the XML mapping instead of a second serializer that could drift from it, and the file I/O path stays as it is. Deserialize trims its input first, though surrounding whitespace or line breaks would not break Base64 decoding anyway.

While I am in this file I am also moving its log calls onto the message categories the logger now uses, probably as part of a wider cleanup of the MessageType values. The save and load confirmations become Notification instead of Info. The "Set file path" message becomes Debug instead of Debuginfo, matching the "FileType unknown" message that already uses Debug. The Ethernet adapter message in the interface tracer moves from EvaluateOnly to Debug in the same way. A test should save a root covering every property kind (int, IP, culture, enum, list, array and nested object) in both XML and Binary, load it back, compare the values and root version, and confirm the saved and loaded events fire.